In SimplisticJsonConfigurationParser, the JSON serializer used to read the incoming configuration stream sits in a local named `sr`. That reads like a StreamReader abbreviation and confuses readers, since a real StreamReader is created next to it. Give it a descriptive name so the parsing code is easier to follow. Behaviour must not change.

The parse method builds serializer settings from `_jsonSettingsProvider`, sets `DateParseHandling.None`, and creates a `JsonSerializer` stored in `sr`. It then opens a `StreamReader` named `reader` and a `JsonTextReader` and calls `sr.Deserialize<JObject>`. With `sr` sitting beside an actual StreamReader, a reader can easily take it for the stream reader. Renaming it to `serializer` matches the type and removes that confusion. The only other use is the `Deserialize<JObject>` call, which must use the new name too. I rename rather than inline `JsonSerializer.Create(settings)` into the using block, because the named local keeps setup separate from reading and keeps the diff small.

This is a pure rename: settings, date handling, the null check and `VisitObject` all stay as they are. No new test is needed, because the existing parser tests should keep passing unchanged. Other files changing alongside this one probably have similar cleanups, which I would check separately.